The plugin's partial class, now split across several files, has members declared more than once: the ability buff/debuff colour constants and the race name config dictionary. Each should have exactly one declaration so the project builds again, without changing tooltip colours or race name registration.

This part of ValheimRacesPlugin holds the tooltip helpers AddStatLine and AddAbilityLine, plus RegisterRaceName. Next to them it declares ColorAbilityBuff and ColorAbilityDebuff, and a static readonly RaceNameTexts dictionary that has no initializer here. Since the class is now spread over more partial files, these members are probably also declared in one of the other parts. Two declarations of the same member in one class will not compile. I want a single owner for each, and the other part is the natural owner. So I delete the copies here instead of renaming or moving logic around. AddAbilityLine and RegisterRaceName should then resolve to those declarations unchanged.

I still need to check a few things. The remaining RaceNameTexts must actually be initialized somewhere, or RegisterRaceName will hit a null dictionary. The colour values must stay "#8CFF8C" and "#FF8C8C", so the buff and debuff tooltip lines look the same as before. A check should confirm that the project compiles, that registering a race name stores its config entry, and that ability lines render with those two colours.